Fluid display item templates parse numeric values such as initial values and option values differently depending on the machine's regional settings. On a server whose locale uses a comma as the decimal separator, a value like "0.5" in the template XML is misread or rejected. Template numbers should parse the same way on every machine, whatever culture is configured.

Right now the template reader turns XML strings into doubles in three places: the InitialValue child element, the Value attribute of options in GetValueAttribute, and the initial value in ReadCheckOrRadio. All three call double.TryParse with no format provider, so the current thread culture applies. XML data is culture-neutral and uses a period for decimals. Under a culture like de-DE, "0.5" may come back as 5 because the period counts as a group separator, or the parse fails. A failed parse silently leaves InitialValue unset, makes an option value null, or in ReadCheckOrRadio drops to the 0.0 fallback. Either way the template behaves wrongly without any error.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands to each call, which matches the default style double.TryParse already uses. That keeps the accepted shapes the same, including exponents, signs and surrounding whitespace, and only fixes the separators. Switching the thread culture globally would be more invasive and could affect unrelated code. A test should run these parses under a comma-decimal culture and confirm that "0.5" yields 0.5 for an initial value, an option Value and a check/radio initial value. It should also confirm that values which don't parse still fall back as before.